Many report and DAL queries turn a comma-separated selection (cycles, periods, companies, departments, employee numbers, pay codes) into an IN list of bound parameters. Each query does this with its own copy-pasted loop, and the copies have drifted apart. Some strip quotes from values and some do not. Some build placeholders with a hard-coded "@" while others use the connection's parameter syntax. Some build the placeholder string but add the values in a separate place. All of these should behave the same way and be easy to maintain.

In this report-writer query, the Cycle list and each detail row's Period list are split on commas in place. Each value is trimmed, has its surrounding single quotes stripped and doubled quotes collapsed, and is added to `param` under `dbconn.ParamSyntax` plus a prefix and an index. The joined names then become `CycleParams` and `periodParams`. Other DAL methods repeat the same idea with small differences. Some write "@NAME" + i into the text and only later run Replace("@", ParamSyntax). Others add the values in a second loop, sometimes after `param` is re-created. I'm moving all of them onto one shared `MultiCurrencyDAL.BindList(param, list, prefix, dbconn)`. It adds the cleaned values and returns the comma-joined placeholder names, so the naming and the value binding can't get out of step again.

Placeholder names have to stay unique within one dictionary. Cycle keeps the "CYCLE" prefix. The per-row period keeps "PERIOD" + DR + "_", so rows don't clash with each other or with PERIOD_FROM. In the callers that build `param` after the SQL, the dictionary now has to be created before any BindList call, otherwise the bindings are lost or duplicated. An empty input still gives one empty-string parameter, the same as the old Split. Tests should cover quoted and unquoted lists, spaces around commas, multiple detail rows with distinct period prefixes, and parameter names matching the SQL text under each ParamSyntax.